The QueryEvent method in the Vmomi Event metadata is registered with the wire name "QueryEvent", leading capital included. Every neighbouring method uses a lower-case first letter, so calls to this method go out under the wrong name. It should follow the same camel-case convention as its neighbours.

Each method in this metadata block is registered through the indexer with a pair: the managed name and the wire name. CreateCollector, LogUserEvent, QueryEventsById, PostEvent and QueryLastEvent all map to camel-case wire names. QueryEvent alone maps to "QueryEvent", and a comment above it claims the capital is intentional. That looks like a slip that the comment then justified. Requests built from this entry probably carry the capitalised name and do not match what the service expects, while the sibling methods resolve fine. The fix is to make the wire name "queryEvent" and rewrite the comment so it says the name follows the lower-case convention, instead of leaving a note that now contradicts the code.

I will keep the managed-side name "QueryEvent" as it is, so existing callers are unaffected. I should also search the project for any lookups keyed on the capitalised wire string. Some other code may have been written to rely on the wrong name, and that is worth checking. A test should resolve QueryEvent by its managed name and assert that the wire name is exactly "queryEvent". It should also look the method up by "queryEvent" and check that it resolves to the same entry.